When a table set has no code model (no code tree), the candidate codes shown in the grid stay limited by the import filter. The shared view should drop that filter, leaving only the language filter, so every candidate code shows again.

Right now the reset branch tests `m_ModelTypeID.ToString() == string.Empty`. An int never converts to an empty string, so the branch never runs. `CDataQueryCommon.HavingDataView` keeps the import RowFilter set just above. Without a code model, that shared view is itself the candidate list, so the grid stays narrowed to the imported codes. I want the branch to fire exactly when there is no code model. Then it sets the RowFilter back to `LANGTYPEID = '{0}'` with `m_LangTypeID` and binds the grid to the view.

The test becomes `m_ModelTypeID == int.MaxValue`. That is probably the value the field holds when no model is chosen, but I still need to confirm where it gets assigned. A real model id must never equal it. A test should load a table set with no code tree and check that `HavingDataView` lists all codes for the language, not just the imported ones.